In the extended object view, the object's extensions and customizations are now listed as related-object leaves, but those nodes carry no meaningful text, so the outline cannot tell them apart. Each should show the related object's type and name so users can recognise which extension or customization it is.

The extended view now builds the object's extension and customization lists and projects each one as an ExtensionViewModel or CustomizationViewModel leaf under the ObjectViewModel. Those view models bind their declaration with the ObjectExtension or ObjectCustomization node types. They intentionally write none of the related object's own declarations. Nothing I can see in these two classes supplies a label, though, so the leaves probably fall back to a base default that does not identify the object.

The simplest fix is to override Label in both classes and format it from the reference each one already holds, as extensionRef.Type and extensionRef.Name, or customizationRef.Type and customizationRef.Name, joined by a space. I am not resolving the object or reading its snapshot for a caption. The reference is enough, and it avoids parsing when the node is only a leaf. I should still check that Type and Name render as readable text. A test should open an object with one extension and one customization in the extended view and assert that the two child labels match the related objects' type and name.